The IRPF withholding-rate adjustment fails when the worker's pending remuneration is zero, that is when RETRIB equals PERCIBIDO. When the rise in IMPORTE over IMPORTEA has to be capped at INCREBASEMIN, the regularised rate TIPOREG is rebuilt by dividing by that difference. The calculation then breaks instead of finishing. In that case the rate should keep its current value, and the cap on IMPORTE should still apply.

In the branch where DIFERENCIA is below BASE - MINPERFA and IMPORTEA is below IMPORTE, the code caps INCREIMPORTE at INCREBASEMIN. It sets REVISAR and IMPORTE = IMPORTEA + INCREBASEMIN, then recomputes TIPOREG as (IMPORTE - RETENIDO) / (RETRIB - PERCIBIDO) * 100. A second pass runs if INCREIMPORTE still exceeds INCREBASEMIN while TIPOREG > 0, and it divides by the same difference again. The comment states that RETRIB - PERCIBIDO must be nonzero, but nothing enforces it. When everything has already been paid, the difference is zero, and if these values are decimals the division probably throws. Neither division has anything meaningful to compute then, so I guard both with a nonzero check on RETRIB - PERCIBIDO. TIPOREG simply keeps the value it had. The first guard sits only on the assignment, so the clamp to zero for a negative TIPOREG and the truncation branch still run on that existing value. The second guard becomes an extra condition on the existing if.

I rewrite the comment to describe the new behaviour instead of the precondition. The same block appears in the sibling regularisation classes, so I apply the same guard there too and keep the formulas identical. A test should pin down a case with RETRIB equal to PERCIBIDO and INCREIMPORTE above INCREBASEMIN. It should assert that there is no exception, that IMPORTE is capped at IMPORTEA + INCREBASEMIN, that REVISAR is set, and that TIPOREG stays at its prior value. A nonzero case should still match the earlier result, for example IMPORTEA 500 and IMPORTE 900 capped to 750.